The DXF reader's code is harder to read and review than it should be because two names say the wrong thing. The helper that turns DXF degree values into radians is called `Deg`, so every call such as `Deg(arc.StartAngle)` reads as if it produced degrees. In the bulge-to-arc code, a variable called `sagitta` actually holds half the included angle, not the sagitta, which is a length. I want these named for what they hold, so angle handling for arcs, hatch edges and insert rotation can be checked at a glance. Imported geometry must stay exactly the same.

The reader takes all DXF angles in degrees and feeds them to code that works in radians. It does this through a private helper, `Deg(double degrees) => degrees * Math.PI / 180.0`. The maths is right but the name reads backwards. At the call sites, `Deg(arc.StartAngle)` for plain arcs, `turn * Deg(arc.StartAngle)` for hatch arc edges, `turn * Deg(e.StartAngle)` in the elliptic arc edge, and `Transform2D.Rotate(Deg(insert.Rotation))` for insert placement and for the array step, it looks as though radians are being turned into degrees. Anyone checking whether an angle reaches `Arc` or `Transform2D.Rotate` in the right unit has to open the helper to be sure.

The bulge code has the same kind of problem. It computes `includedAngle = 4 * atan(bulge)` and `radius = chord / (2 sin(includedAngle/2))`. It then stores `includedAngle / 2.0` in a variable named `sagitta` and uses `radius * Math.Cos(sagitta)` as the distance from the chord midpoint to the centre. That value is an angle. The sagitta is the arc height, a length, so the name suggests a formula quite different from the one that runs. The geometry itself looks right: half the included angle is the correct thing to take the cosine of.

My plan is to rename without changing behaviour. `Deg` becomes `ToRadians`, which states the direction of the conversion at each call site. `sagitta` becomes `halfAngle`, which matches what is computed. I considered other routes. I could inline the factor at each site, but that scatters magic numbers across five places. I could move to a shared maths utility, but that reaches past this class for no clear gain. A private helper with an honest name is the smallest fix. I am leaving `Sweep`'s signature alone. Its parameters are already named `startDeg` and `endDeg`, which say what comes in. Its result is handed to `Arc` next to a radian start angle, so it probably already returns radians; I will re-read its body to confirm while I am in there.

There is no edge-case risk because nothing numeric changes. The same expressions run in the same order. The sign handling stays as it is: `turn` multiplies both the start and the sweep for clockwise hatch edges and elliptic edges. The bulge radius can still be negative for negative bulges and is still made positive with `Math.Abs` afterwards. I am not touching that logic, only the name of the intermediate.

All uses of `Deg` are private to this class, so the rename has to catch every call site in the file. Those are the arc entity, the hatch arc edge, the elliptic arc edge, and both rotation uses in the insert expansion. If one is missed, the build fails rather than anything quietly going wrong. The class is sealed and the helper is private, so nothing outside it depends on the old name.

Existing tests should pass without changes, and that is the point. To guard the conversions and make future renames cheap, I want coverage that pins a few concrete cases. An arc entity from 0° to 90° should yield points starting on the positive x axis and ending on the positive y axis. An insert with 90° rotation should map a block-local point (1, 0) to (0, 1) relative to the insert location. A polyline segment with bulge 1 should produce a semicircle centred on the chord midpoint. If those hold before and after, the renames are safe.